When a monitor expression such as a ThirdExpression has a State but no Expression child, MP generation does not report it as an authoring error. Validate calls through a null Expression instead. It should log a clear missing-node error naming Expression under MonitorExpression, alongside the other validation errors.

Today, when inputNode has no Expression child, neither Expression nor SnmpOidExpr gets set. The existing comment says this outright: Validate then calls Expression.Validate("Expression") on a null reference. An authoring mistake therefore ends up as a null dereference rather than a diagnostic. I want Validate to check DirtyExpression, which is presumably true only when the child was parsed. If it is set, validation is delegated as before. If not, I log ExceptionId.ChildNodeNotFound with "Expression" and "MonitorExpression". I prefer this to throwing during parsing, because collecting errors through DiagnosticObj lets every other problem in the document still be reported. I also need to update the comment about the missing child so it describes the new behaviour.

The invalid-document test should gain a ThirdExpression that has State="Error" but no children. It should assert the exact message "Error: The Expression node is missing under the MonitorExpression node." and confirm that the other expected errors still appear. I should check that DirtyExpression is only set on the Expression path and that the message text for ChildNodeNotFound matches.